Switching a watch row to indirect access or to timer display breaks the row: the new value-update item reads the wrong variable or uses the wrong type. After either toggle, the row should keep reading its own variable with its forced type.

When the indirect flag or the timer flag changes, the setter does not patch the existing item. It builds a new ValueUpdateItem from _resolvedVar and swaps it for the old one. Both setters pass ForcedType in the slot for the name and Name in the slot for the forced type. Other callers construct the item as variable, name, type, so the order is name first, then forced type. That means after a toggle, the row's name is something like "forcedTask" or an empty type string, and its type is the variable's name. Reads and addressing then go wrong.

The fix is to swap the two arguments in both setters. I'm not adding named arguments or a new overload, because the rest of the call, including ForceTypeToAccessMode(Name, _resolvedVar) and the ForcedType == "forcedTask" flag, already matches the intended order. I should check whether any other place in this class constructs the item with the same swap. A test should toggle Indirect and then Timer on a row with a forced type, and confirm the new item keeps the row's name and type. The view model probably needs WPF, so that test may have to run where WPF loads.